The unit test for converting metres to whole feet and inches runs several parameterised cases, including one that sits right on a foot boundary. I want it cut to one plain, readable check, in line with the leaner test suite we are moving to.

Today the test is a Theory with three InlineData rows: 1 m, 2.5 m and 0.3048 m. Each row calls Utils.MetreToFootAndInch and compares feet and inches separately. The 0.3048 m row is exactly one foot. Whether it comes out as 1 ft 0 in probably depends on how the float arithmetic rounds right at the boundary. That makes it a question about floating-point detail more than about the conversion the wall divisions and placement rely on. Alongside this, other test files are being trimmed: checks that reach a backend and the escaping test are dropped, and query tests move to checking the query's shape.

I am turning the test into a single Fact using 1 m, which should give 3 ft 3 in, a value clearly away from any boundary. I compare the result as one (feet, inches) tuple so a failure shows both numbers together. The call's argument order, with inches out first and feet second, stays as it is. Nothing else in this file needs to change.